When a structure has atom vectors but no bonds to show, for example a space-filling model or a molecule with no bonds, the exported scene references "#BondGeometry" for every vector shaft, but that mesh is never written. The vectors then render without shafts, or importers reject the dangling reference. Vector shafts should export correctly whether or not bonds are present, and the bond mesh should still appear exactly once in the geometry library.

Right now WriteBonds is the only caller of WriteBondGeometry. It returns early for space-filling models, and it calls WriteBondGeometry only when BondsToExport.Count is greater than zero. ExportVector, however, always instances "#BondGeometry" for the shaft child of each vector node. WriteVectors writes the vector materials and then calls WriteVectorConeGemetry, but nothing writes the shaft mesh. So a structure with vectors and no bonds ends up with a shaft reference that points at nothing.

I plan to have WriteVectors also call WriteBondGeometry after the cone mesh. I will make WriteBondGeometry idempotent: it first checks GeometriesLibrary for an existing geometry node with id 'BondGeometry' and returns if one is found. One alternative is to drop the BondsToExport.Count guard in WriteBonds. That would not help the space-filling case, which returns before that guard, and it would write an unused mesh for structures that have neither bonds nor vectors. Another is to track a boolean field, but that adds state I would have to reset per export. Querying the document keeps the single source of truth in the XML, and the call order between WriteBonds and WriteVectors no longer matters. I also need to check that GeometriesLibrary is already created by the time WriteVectors runs. It probably is, since the cone mesh goes into it.

The doc comments on WriteBondGeometry, ExportVector and WriteVectors describe the old behaviour, so I will update them. A test should cover three cases: a space-filling structure with vectors, where exactly one BondGeometry node must exist; a ball-and-stick structure with both bonds and vectors, where exactly one node must exist and not two; and bonds without vectors, where behaviour must not change.